Deleting messages from the local quarantine folder is not reliably carried to the server. When the server call that removes locally deleted messages fails, the client forgets those deletions, and they are probably never retried. Emptying the quarantine can stall on an item that cannot be deleted. On shutdown, the saved ID map can be out of date or half-written. An incremental pass can also crash when no ID map exists yet. Local deletions should reach the server eventually, emptying should finish, and the next start should resume from an accurate map.

Today each synchronization pass builds a fresh map of the local folder's IDs. It diffs the previous map against it in RemoveDeletedMessagesOnServer to find what the user deleted locally, and reports those to the server. Then it unconditionally replaces QtModusIDs with the fresh map. RemoveDeletedMessagesOnServer returns nothing and drops the ServerResponse that RemoveMessagesOnServer gives back. So a failed server call leaves the client with a map that no longer lists the deleted items, and the next diff cannot find them again. They are lost from the client's bookkeeping. ComputeAddRemoveMessages diffs the server against the replaced map. It then probably sees those still-present server messages as new and brings them back into the folder.

My fix is to let RemoveDeletedMessagesOnServer return the ServerResponse, reporting Success when there is nothing to remove. QtModusIDs is replaced only on Success. While the server has not accepted the deletions, the old map stays in place. The next pass diffs against it and asks again. Meanwhile ComputeAddRemoveMessages still sees those IDs as tracked, so it probably does not re-add them. The early-return check supports this. A kept old map has a different count from the folder's item count, so an incremental pass runs instead of being skipped. Simply retrying inside the same pass would be the other choice, but the existing per-pass design already gives a natural retry point, and it also survives restarts through the saved map.

That skip condition reads QtModusIDs.Count directly. I add a null check on QtModusIDs before the count comparison, so a missing map means the pass runs instead of throwing. Whether other paths, such as how lPreviousIds is obtained, also cope with a null map still needs a look.

In the emptying loop, each iteration takes pIds.Keys.First(), deletes the MAPI message by its entry ID, records the ID for the server, and only then removes the key. If DeleteMessageById throws, the key stays put. Any retry of that loop would probably pick the same key first again and get stuck on it. I read the entry ID and remove the key from the dictionary before calling DeleteMessageById. A bad item then leaves the dictionary and the emptying moves on. The ID is still added to lIdsToDelete only after the delete call returns, so the server is told only about items that were attempted without an exception.

Shutdown currently writes QtModusIDsTracking and marks the first sync finished before it waits on the worker thread. The worker can still be replacing or mutating QtModusIDs during that window, so the saved map can be stale or inconsistent. I move the save to after the thread has been stopped and _thread cleared, just before the MAPI manager is disposed. Setting _hasToshutdown stays first, and the first-sync-finished flag is written as before, only later.

A test should make RemoveMessagesOnServer fail for a locally deleted ID. It should check that QtModusIDs still holds the previous map, that the next pass retries the deletion, and that the map is replaced once the server succeeds. A second test should run an incremental pass with a null QtModusIDs and expect no exception. A third should check that emptying continues past an item whose deletion throws. A shutdown test should confirm that the map persisted is the one present after the worker has stopped.